Visual Studio extension code needs a way to inspect the assemblies a project references without locking those files. It also needs to compare references reliably, by file path or by full assembly name. Adding this support must not break the existing type resolver, which must still build and behave as before.

TypeResolver keeps the assemblies it searches in a list typed with the bare name Assembly. It uses the same bare name for the SafeAddAssembly parameter and the lazily created list in SearchedAssebmlies. That probably relies on a using of System.Reflection. The new loader and wrapper types go into a child namespace named Assembly under Telerik.VSX.Internal. Inside namespace Telerik.VSX.Internal, name lookup finds that child namespace before any imported type. So the bare Assembly will no longer mean the reflection type and will fail to compile.

I could rename the new namespace, but the name groups the assembly code sensibly. I could add an alias inside the namespace block, but that hides what the name means. I fully qualify the name as System.Reflection.Assembly, which is also how the new files write it. Behaviour does not change: SafeAddAssembly still skips an assembly that is already in the list. Other files in this namespace that use a bare Assembly still need a look. A clean build is the main check. A small test could confirm that adding the same assembly twice leaves one entry.